When a different user logs in during the same run, draw-line data keeps being read from and written to the first user's folder. Each account's data should go to its own folder under users, so switching accounts never mixes or misplaces saved drawings.

Today the draw-line folder property builds its path from BaseDirectory, "users\\", UserName and DRAWLINEDATADIR only when the _drawLineFolder field is empty. After that first call the cached value is returned forever. So if UserName changes later in the run, the old account's folder keeps being used. The comment even says the cache stays the same when the account changes, which is exactly the behavior described above.

Instead of only filling the cache when it is empty, I'll compute the expected path on every access and compare it with the cached one. When they differ, I update the cache and create the directory if it is missing. Building a string each time is cheap. The directory check only runs when the path actually changes, so the usual case of repeated access by one user does no extra I/O. I'll also update the comment to match. A test should switch UserName between two reads and check that the second path points to the new user and that its directory exists.